The chunks that get updated around the camera are picked with a range check whose units are inconsistent, so the area actually covered does not match the intended view range. Chunks the player should see can be left without a mesh. Chunks should update within a true radius of viewArea around the camera and around the point ahead of it.

Today each chunk's squared horizontal distance to the camera, or its squared distance to a point chunkSize * viewAhead along camTF.forward, is compared with chunkSize * viewArea. That compares squared metres with a plain product. The effective radius becomes the square root of chunkSize * viewArea, which equals neither setting and can fall short of the loaded chunks. As a result, chunks that exist near the player may never get added to chunksToUpdate. I want to keep SqrMagnitude and square the threshold, viewArea * viewArea, because that avoids a square root per chunk per check. Using Vector3.Distance would also work but is slower in this loop. With this change viewArea means a radius in world units. The inspector values of viewArea probably need a look so the new reach is sensible.

The look-ahead offset and the flattening of camPos.y to the chunk's height stay as they are. A test should walk the player across chunk borders, then check that the DynamicChunk count stays at its expected value and that every DynamicChunk reports isDrawn.